When the server starts a match, it sometimes spawns the wrong set of characters. Roles are skipped, duplicated or put on the wrong start tile. Every player in the room should get exactly one character, chosen by their role and placed at that role's start position.

The server-side spawn loop in GameFacade goes through roomList.players by index. For each entry it switches on playerId twice: once to choose the prefab name under Characters/, and again to set the start position. Spawning the first character opens the Competition panel, and that panel sorts roomList.players in place. So the list gets reordered while the loop is still indexing into it. Later iterations can land on an entry that was already handled, or step past one that never gets handled. Both switches also read live list entries that the sort can move.

The simplest fix is to copy roomList.players into a local List<PlayerInfo> before the loop, then use that copy for the count and for both playerId lookups. The panel can keep sorting the shared list for its own display, and the spawn order stays fixed. Stopping the panel from sorting would be more invasive. It could also break its ordering, and other code may rely on that. I should probably check whether other loops over roomList.players run while panels open. A test should spawn a full room whose order the panel's sort would change, then check that each playerId gets one character at its expected start position.